The activity list and the home page's recent list decide colours and labels by comparing a log entry's state against bare numbers such as 1, 2 and 3. Nobody can tell from the code which state is "problem", "undone" or "informational", and it is easy to get wrong. These checks should read by meaning, with no change to what the user sees.

Today the row builder in ActivityPage colours the action tag with Kit.Watch when State is 2. It uses Kit.Grey when State is 1, and for a recycle it uses Kit.Bad. When State is 3 it falls back to Kit.Grey, and otherwise to Kit.Accent. The italic "where" text turns Kit.Watch for state 2. HomePage.What labels state 2 as "Problem" and appends " (undone)" for state 1, and the recent table colours state 1 with Kit.Faint. The meaning of each number lives only in the heads of whoever wrote the log writer. I want named values on LogEntry itself, Problem, Undone and Info, so every reader and the code that writes entries share one definition. An enum would also work, but it would mean changing the stored field's type and the database mapping. Constants next to the field keep State an integer and leave persistence untouched.

Every comparison has to keep its exact numeric meaning. Problem is 2, Undone is 1 and Info is 3, and the order of the conditional chain stays as it is. That keeps an undone recycle grey, not red. The constants need adding to LogEntry, and the place that writes entries should probably use them too, which still needs a look. A test should pin the constant values to the stored integers. It should also check that What returns "Problem" for a problem entry and adds " (undone)" for an undone one.